After beating a boss and tapping "play again" on the boss end screen, the next fight starts with the old score still on the scoreboard. The score should go back to zero each time a fight is replayed, so every run is counted on its own.

In the play-again branch of TPBossEndUI, the code saves the new "BossCount" value to PlayerPrefs and decrements TPCommonManager.s_bossStyleCount. It then destroys the UI and creates the LOADUI. Nothing there clears the per-run player data, so the score from the fight just won probably carries over into the next fight's scoreboard. TPCommonManager.OnResetOfPlayerData looks like the existing reset the game already uses for this. Calling it right before the UI is torn down and rebuilt is simpler than zeroing the score label by hand, which would leave the stored score wrong. I still need to check what else that reset clears, such as lives, and whether that suits a replay.

The test sets up boss fight 0 and destroys the Left, Right and Core parts of Boss1 with large hits. It waits for the end screen, taps playAgain and waits again. It then checks that the FightUI scores label reads "0" and that no errors were logged along the way.